Help > Contents reports the help file as missing, or fails to open it, when the program runs outside Windows. It should open the shipped help file wherever it lives. Separately, an action on several selected tools in the tool list should handle every selected tool, not just one.

The Help > Contents handler builds the help path by joining CurrentDir, a literal backslash and "PATSystemDataManager.chm". On Mono under Linux that backslash is not a directory separator, so Dir returns nothing and the not-found message appears even though the file is there. The same string is passed to Help.ShowHelp. IO.Path.Combine uses the platform's separator, so I use it for both the Dir check and the ShowHelp call. That keeps them in agreement and leaves the existing Try/Catch and not-found branch unchanged. The data paths in frmMain_Load already use Path.Combine. A test can point MONO_HELP_VIEWER at a small script and check that it receives the combined path.

In the tool list, the loop runs over ListViewTool.SelectedItems by index but looks up dtTool.Rows.Find(selected) on every pass. It probably handles a single tool once for each selected item. Looking up SelectedItems(temp).Text makes each pass find its own row in dtTool, whose key is Serial Number. A test should select two tools and confirm that both are affected.